When a screen-handler hook fails, the error should be recorded and the original exception passed on. That does not happen when the screen node passed in is null. In that case the error handler itself crashes while building its message, nothing is logged, and a NullReferenceException replaces the real error.

Two more mistakes make the logs misleading. Failures in the PreProcess2 and PreProcess3 "after execute service" hooks are reported as PreProcess1 with code ILBO0011.

Each failure should be logged under its own step and code, whether or not a screen node was supplied.

Every catch block in the UpdateScreenData, GetScreenData and GetTaskData hooks calls FillMessageObject with a label. That label is built by concatenating sTabName, sometimes sTaskName, and nodeScreenInfo.OuterXml, and only then does the block rethrow a wrapping Exception. This applies to the plain ep_ui_prf versions and to the flmntjlrefdocadl overloads, including the ones whose catch variable is named ex1. If nodeScreenInfo is null, reading OuterXml throws inside the catch. FillMessageObject never runs, and the NullReferenceException escapes in place of the exception the caller actually needed. The code meant to report an error ends up hiding it.

The smallest fix is to read the property with the null-conditional operator, nodeScreenInfo?.OuterXml. String concatenation in C# treats a null operand as empty text, so the label just shows nodeScreenInfo ="" and everything else is unchanged. I could wrap each label in its own try or add an explicit null check before every call. Both would add branching to dozens of nearly identical catch blocks for no benefit. I am keeping the XML in the label rather than dropping it. The existing comment says the label carries the whole screen node, so it can be as long as the screen data. That is apparently wanted as diagnostic context, and I am not changing it here. sTabName and sTaskName need no change, because null strings already concatenate as empty text.

While going through these handlers I found a separate copy-paste slip. The two PreProcess2 methods, one of them PreProcess2_After_ExecuteService, log "flmntjlrefdocadl : PreProcess1()" with code ILBO0011. The two PreProcess3 methods do the same. Doc comments on the After_ExecuteService variants describe this as if it were intended. It isn't useful behaviour, because anyone reading the log is sent to the wrong step. I will change the labels to PreProcess2() with ILBO0012 and PreProcess3() with ILBO0013. That follows the numbering that ILBO0011 implies, and it probably matches the codes the main PreProcess2 and PreProcess3 handlers use, which I still need to confirm. Once the labels are correct those doc comments are wrong, so they go.

A few edge cases need care. If the node is null, the message still records the tab name and the original exception text, and the thrown Exception still wraps the original as its inner exception. Some of these methods take nodeScreenInfo by ref, so the body might set it to null before failing. The same operator covers that case. An empty node that is not null is unaffected. Callers that relied on catching a NullReferenceException from these hooks will now get the wrapping Exception instead, which was always the intended contract.

The same pattern appears in the other screen-handler files. They have the ep_ui_prf hooks and their own screen-specific overloads such as flmntsjlogcrwdet and flmntslogdlyadl. Their catch blocks need the same change. Their comments currently say a null node makes the catch throw before logging. Those comments should instead say that a null node is written as empty text and the error is still recorded. I will search the remaining handlers for the same OuterXml pattern in catch blocks and for other PreProcess label and code mismatches.

Tests should call each affected hook with a null nodeScreenInfo and a body that fails. They should check three things: FillMessageObject records the expected label and ILBO code, the label contains empty quotes for the node, and the exception that escapes wraps the original rather than being a NullReferenceException. For the PreProcess hooks, a test should force a failure and check that the logged label reads PreProcess2() with ILBO0012 or PreProcess3() with ILBO0013.